When the server is unreachable, several requests can fail at once, but Retry on the error dialog sends again only the one request that dialog holds. The others are silently lost, so screens such as a lobby game's details never load. Retry should resend every request that failed. If the server is still down, the error dialog should show again.

Right now, when a request's www reports an error, the coroutine logs a warning and opens an ErrorDialog with that RequestData passed as "request". OnRetry then calls Request again with that single request's url, method, parameters and callback. If two or more requests fail before the player taps Retry, one ErrorDialog stands for all of them. Retrying resends only the request that dialog holds, so any callbacks waiting on the others never fire. I'll keep a list of failed requests on the GameServer. Each failure is added to it. OnRetry swaps in a fresh list first and then resends everything in the old list. That way, requests that fail again during the retry land in the new list and the dialog logic reopens the dialog, instead of the loop growing its own list.

OnRetry still takes the request parameter so the dialog side needn't change, but the method no longer reads it. A test should boot, stop the server and tap a lobby game. It then checks that the ErrorDialog is up, retries while the server is still down and checks the dialog appears again. Finally it restarts the server on the same port, retries, and checks that the data loaded (linesLabel: 20).